The slicing levels in the player have no first-play tutorial. Several of them should run one on a profile's first visit, which plays a scripted walkthrough, hands over to the normal round, and is skipped once the level has been played. Level3-4 should also get its portal finale. After that, the existing swipe-level tests, which start from a fresh profile and expect ordinary gameplay, would hit the tutorial instead. They need to keep testing the plain round and its saved results. Level3-4 is to be covered elsewhere.

Today the swipe-level tests build a profile through WithProfile(). It saves a GlobalSession with only playerID 1 and the name "APRIL", so every level's play count starts at zero. Each test drives strokes through the scene and then expects a play count of 1 after the round. Once a first play means the tutorial, that fresh profile sends these tests into the tutorial rather than the 30-second round they measure.

The simplest fix is to make the profile look as though it has played the level once. WithProfile takes the level name and adds a playCount entry of 1 under StringLookup.GetID(level) before SetSaved. The tutorial's skip check goes through GetPlayCount, so that entry makes it hand straight over to the main game. Completing the round then raises the count to 2, so the GetPlayCount assertions move from 1 to 2 in both the Level1-1 test and the theory.

I could disable the tutorial some other way, such as with dojo mode. That would change more than the tutorial, though. Seeding the save keeps the real first-play path intact and tests the real skip path. Level3-4 comes out of the theory because its round ends through the portal finale and needs its own scenario. The new tutorial tests cover it, along with the tutorial playing, skipping and recording. The key things to check here are that each level starts its session, reaches ResultsScene without an exception, saves a positive high score, and ends with a play count of exactly 2.